Serializing a query filter to XML throws a NullReferenceException when its optional MatchCriterion or Name field was never created, for example after the no-init constructor path. Unset optional fields should be left out quietly, so partially built objects can be written.

Right now ToXml calls _matchCriterion.IsSet() and _name.IsSet() directly. When an object is built without those wrapper fields being created, either of them can be null, and the call throws before that field's element is appended to parent. The intended behaviour is clear from the code: an element is only written when the field is set, and a field that was never created is effectively unset. So I'll test for null first and then call IsSet(), using short-circuit evaluation.

I'm not making the constructors always create the fields. Other code probably relies on null to mean "not provided", and the same guard is going into many sibling ToXml methods, so keeping one pattern across them matters. The emitting logic stays as it is: once IsSet() is true, a null ToXmlString() still appends the element with empty text. Tests should check that a filter with both fields null leaves parent without children, that a filter with only Name set writes only Name, and that a filter with both set writes MatchCriterion before Name.